When a robot waste cleaner (and the other mobs) in the Random state picks a roaming target, the first block in allPathBlockList is never chosen. A map with a single path block gives an out-of-range index. Every path block should be a possible destination.

Right now the Random case in MotionsRobotWasteCleaner resets delayTimeRandomMove and then draws an index with UnityEngine.Random.Range(1, Count). The integer overload excludes the upper bound, so the draw covers 1 to Count−1. Entry 0 is never a target. With exactly one entry, Range(1, 1) returns 1, and indexing allPathBlockList[1] throws. The comment already there explains this, but nothing guards against it. Starting the range at 0 fixes both problems: every entry can be picked, and a one-entry list yields index 0. An empty list would still give Range(0, 0) = 0 and throw, so an empty list probably still needs a look.

The same Range(1, …) pattern appears in the general, suicide and assault robots, the cinder mobs and the statues. I'm changing all of them together and replacing the stale comments. A test should cover a one-entry list, which must return its only point. It should also check that over many draws index 0 does come up.